The navigation manager still exposes public helpers for re-reading the active zone's actions, switching the active zone on a touch, and peeking at or searching the overlay stack. These extras are probably no longer needed. I want them gone, so zones and overlays change only through the regular navigation paths.

Today RefreshActions reloads _currentActions from ActiveZone?.GetAvailableActions() and raises ActionsChanged. SetActiveZone looks up the zone in _zones and ignores it if it is not registered. When the index differs, and _currentZoneIndex is below _zones.Count, it clears the old zone's selection, then sets the new index and calls RefreshActions. PeekOverlay returns the top of _overlayStack or null, and ContainsOverlay tests membership. Each is a second public way to change or inspect navigation state outside the normal move and overlay flow. I believe the remaining callers are being dropped or rerouted in the other files that change alongside this one. I still need to confirm that by searching every call site, including touch handling and overlay code such as the launch overlay.

I am deleting these members outright rather than marking them obsolete. Keeping them unused invites new callers to skip the normal flow. The method just above still raises ActionsChanged with _currentActions, so subscribers keep getting updates. A test should confirm that the project builds, that ordinary zone navigation still publishes the right actions, and that opening and closing overlays still behaves correctly without these helpers.